Configuring an MQTT remote with both a pre-shared key and a password makes loading the ADS router configuration fail on a duplicate key. Calling Load a second time can fail the same way. Both values should load as separate settings, and reloading should work cleanly.

In Load, the MQTT PSK block writes psk.Key to "AmsRouter:Mqtt:{remoteCnt}:Psk:Key". It then writes psk.Password to that same key. The existing comment already admits the problem: when both are set, Data.Add throws on the duplicate. Switching to an indexer assignment would stop the throw, but the password would silently overwrite the key. So I give the password its own "Psk:Password" entry instead. Whoever binds these settings probably needs a look too, to confirm it reads Psk:Password for MQTT.

Load also adds into Data without clearing it first. A reload would therefore hit duplicate keys, or keep entries from a previous config. I clear Data at the top of Load.

Tests should cover four things. An MQTT PSK with both Key and Password should yield two distinct entries. Key alone and Password alone should each still load. Calling Load twice should not throw, and stale keys should not remain.